The scene the test harness builds for the game is missing several pieces that the real scene has. Battle, tutorial-navigation and story tests have nothing to run against. Nothing drives the boss battle on the home scene. Navigation popups and the end of the tutorial SP attack have no handler. Checkpoints are never called. Character icons do not register touches. The boss sprite is sized and placed so that damage numbers do not appear just above its centre. The built scene should match the game closely enough that these tests exercise real behaviour.

Right now BuildGame creates the InputManager, TutorialController, StoryManager, SoundManager, BackGroundManager and CaptureScreenShotManager roots, then builds home and story. The TutorialController root holds only TutorialController. The home scene root has no battle driver. Character icons get only an Image and a Button. The boss is a 256×256 sprite with a centred pivot at x 320. The new battle tests tap TouchProd and expect enemyHP to fall, tap counts to save, and SP attacks to fire and cool down. They also look for a "DamageDispNum" text whose x falls between 300 and 340 and which sits 70 to 110 above the boss. None of that can work without a BattleController and a boss whose bounds fit the offset.

InputManager places numbers at position minus bounds centre plus (460, 90), so I want the boss sprite's bounds to put that near screen centre. I'll make the sprite 460 px wide at 1 pixel per unit, with its pivot on the left edge and its root at x 90. That centres it at 320, and the +90 lifts the number above the middle. I'll add a comment to explain this, because the numbers look arbitrary otherwise.

Some components go on existing roots rather than new objects. NaviController and TutorialSPAttackEnd call TutorialController.instance, so I'll keep them beside it on the tutorial root. BattleController goes on HomeScene, and CheckPointCaller gets its own root. CharaIconTouch returns without setting App.uiEventTouchObj when the button is disabled, so icons keep their Button. The tests should pin down three things: number placement, a clear at zero HP, and the navi popup showing only once.